The save/load code for delayed events carries its own private helpers for writing and reading the integer argument array (`argi_`). They encode null as a length of -1, and their names match the project's general int-array serialization helpers, so the file has two competing versions of the same thing. I want delayed-event arguments to be serialized with the common int-array format used elsewhere. A null argument array must still round-trip as null and stay distinct from an empty one, so delayed events restore exactly as they were saved.

Right now the static `WriteInts` in this file writes the length as an int, using -1 when the array is null, and then each element through `StreamUtil.WriteInt`. `ReadInts` reverses this and returns null when it reads a negative length. The save loop for `delayEvents_` calls these after `args_`, and the load loop passes the result straight into the `DelayEvent` constructor. Because these private methods share their names with the general int-array helpers, they shadow or duplicate them, and the file ends up with its own array encoding.

I will turn the private pair into argi-specific wrappers named `WriteArgi` and `ReadArgi`. Each writes or reads a single presence byte, 0 for null and 1 otherwise, and only when the array is present hands off to the shared `WriteInts`/`ReadInts`. I keep a separate flag instead of calling the shared helpers directly because they probably don't represent null, and `argi_` can be null. I also still need to confirm that unqualified `WriteInts`/`ReadInts` resolve to the shared versions once the local ones are gone. The delayed-event write and read sites switch to the new names, and nothing else in the loops changes.

This changes the on-disk layout for delayed events. Data written with the old -1-length encoding will not parse under the new one, so I need to check whether saves carry a version number or can be discarded. A test should round-trip three cases: a null `argi_`, an empty array, and a non-empty array. It should also check that `popupScriptBuffer_` entries read after the delayed events still come out aligned.